When a new world unlocks, the top gold display shows the raw balance with the digit sign appended, so the number disagrees with how gold is shown everywhere else. It should show the balance scaled to match its unit sign, so players see consistent, correct amounts.

In the OnNewWorldUnlocked handler, after the delay, I read goldCount from the player info and work out newGoldSumSign from the length of its digit string with DigitMgr.S.GetShowDigitSignByLength. But I pass the unscaled goldCount to SetGoldShow. So a large balance shows every digit with a unit sign on the end, and the sign no longer matches the number. The fix is to run the value through DigitMgr.S.GetShowDigitSum before SetGoldShow, so the shown number and the sign come from the same length-based rule. Other gold-update paths probably already pair these two calls, and I should check that they do.

I am leaving m_LastGoldSum alone on purpose, as the comment says. The next gold event still counts up from the older baseline, and only the comment's wording about scaling needs updating. Small balances that get no sign should look the same as before, but I need to confirm GetShowDigitSum returns them unchanged. A test should unlock a world with a balance large enough to get a sign and check that the displayed value is the scaled sum, not the raw count.